Lua scripts cannot reach the Topon ad SDK today. They need access to the SDK manager, interstitial ads and rewarded video ads, which are only usable from C#. Without that, gameplay code written in Lua cannot initialise the SDK or show ads.

LuaBinder.Bind currently registers only Game_GlobalVarWrap in the "Game" module and a set of Core.Singleton specialisations (LuaManager, InstallAPKHelper, MessageCenter, ResourceManager and others) in "Core". Nothing Topon-related is registered, so the Topon managers are invisible from Lua. The fix is to register wrap classes for ToponSdkManager, ToponInterstitialAdManager and ToponRewardVideoManager at the global level. Their generic base classes need wraps too. ToponSdkManager probably derives from Game.MonoSingleton, whose wrap exposes a static Instance under the flat name MonoSingleton_ToponSdkManager. The two ad managers probably derive from Core.Singleton, like the existing Core entries.

I follow the existing binder pattern instead of hand-writing Lua glue. Base classes must be registered so that Instance lookups and inheritance resolve. The wrap files for the three managers and the two Core.Singleton specialisations still need to be generated alongside this change. A test should check from Lua that each manager's Instance resolves to a non-nil object.